The Kanzlei notes code no longer builds against the reworked shared model and persistence layer. Bank, bank-connection and tax-office types now live in the Vallalia.Stamm namespace. Notes no longer expose their transaction methods publicly. The loader and undelete entry points have changed shape, and the address loader flags have been renamed. This file needs to compile and behave as before against the new APIs. Saving a note must still commit or roll back correctly. Soft-deleted persons and addresses must still be restored, and area addresses must still come back with their bank data.

The file still assumes the old surface. The save path calls notiz.Commit() after the database transaction commits, and notiz.Rollback() in the finally block. Re-attaching a soft-deleted NotizPerson or address goes through a local Undelete(entity) helper. LoadNotiz calls LoadList<Notiz> with four arguments, passing false and null for the trailing ones. The area address loader asks for AdressLoaderFlags.LoadAccountData | LoadTaxData. The reworked layer probably changes each of these: Commit/Rollback become explicit ITransactableObject members, undelete moves onto the manager and takes an Id, LoadList gets a two-argument form, and the flags become Bankverbindungen.

I want the smallest adaptation that keeps today's behaviour. I cast notiz to ITransactableObject instead of adding public wrappers on Notiz, so the interface stays the only way in. The Commit-then-finally-Rollback order stays as it is. I call manager.Undelete(x.Id) on the manager that already handles InsertNew right beside it, instead of keeping a local helper. I use using-aliases for Bank, Bankverbindung, Finanzamt and FinanzamtManager so the existing references resolve without a namespace-wide import that could clash with other names.

Two points need a check. First, whether the new two-argument LoadList defaults match the old false/null. If they differ, LoadNotiz could return different data. Second, whether Bankverbindungen alone still covers what LoadTaxData used to load. If tax-office data is still needed for BereichAdresse, I must add a matching flag. Tests should cover three things. A note save still rolls back when the transaction fails. Undeleting a soft-deleted person or address clears Geloescht. LoadNotiz returns null for a missing id and the record for an existing one.